The manual DNS setting accepts addresses it should reject. Any text that merely contains an IP address somewhere, such as a valid address followed by extra characters, passes validation. Saving from the settings prompt only blocks an empty address, so an invalid one gets stored, and confirming the leave-page prompt saves whatever was typed and closes the page. Typing a new manual address also never marks the connection as changed. Only a well-formed address should be saved; otherwise the user should see the validation error and stay on the page, and editing the address should register as a connection change.

IsDNSValidationFailed fails when manual DNS is selected and the address is empty or Regex.Match against IPADDRESSREGEX does not succeed, and it has a further try block when that first check passes. Regex.Match succeeds on any substring match, so trailing or leading junk around an address gets through. I'll anchor the pattern with "^" at the start and "\z" at the end rather than "$", because "$" also matches before a final newline. I'm doing the anchoring at the call site because I don't know where else IPADDRESSREGEX is used, and changing the constant could change those other uses.

The ManualDNSAddress setter compares this.ManualDNSAddress with value only after SetProperty has already stored the value, so the two are always equal and IsChangeInConnection is never set from here. I'll record whether the value differs before calling SetProperty and use that result afterwards. SaveDNSSettingsBasedOnUserResponse blocks only a manual choice with an empty address. It should block on IsDNSValidationFailed instead, so that malformed addresses and whatever the getter's later check rejects also go to tab 2 with the error, instead of using a second, weaker rule. The confirmation branch further down writes IsManualDNSSelected and ManualDNSAssigned to DRAVANIXUserSettings and saves without any check. There I'll return early when validation fails: clear ConfirmationMessage, set ShowValidationErrorMessage, and leave the page open. The declining path stays as it is.

Edge cases: if the automatic option is selected, the first check never fails, whatever text is in the address field. An address with a trailing newline must now fail. Tests should cover these cases. A valid address with a suffix should fail validation. Setting a different address should set IsChangeInConnection, and setting the same value again should not change it. Saving with an invalid manual address should switch to tab 2 and store nothing. Confirming the leave prompt with an invalid address should show the error, keep the page open and leave the stored settings unchanged.